The serialization helpers on Packet, PacketX and FeedManagerPacket carry dead code and needless ceremony. Each ObjectToByteArray copies `this` into a local variable and then checks it for null, a check that can never succeed inside an instance method. The deserializers store the cast result in a temporary variable only to return it. I want these methods cleaned up so they read plainly. Behaviour must stay exactly the same: the same bytes, the same casts and the same exceptions. Readers shouldn't have to wonder whether a null path exists.

In each of the three classes, ObjectToByteArray assigns `this` to a typed local named obj, returns null if obj is null, and then passes obj to BinaryFormatter.Serialize on a MemoryStream. Inside an instance method `this` is never null in C#, so the early return is unreachable. It also misleads: a caller might think the method can return null and guard against it. The deserialization methods also assign the result of the cast on binForm.Deserialize to obj or objs and return it on the next line. None of this does any work.

My plan is to serialize `this` directly, drop the unreachable branch, and return the cast expression inline in the Packet, List<Packet> and FeedManagerPacket deserializers. I'll leave the rest alone. The BinaryFormatter setup, the stream handling, the Seek to the start, and the comments explaining that a single Packet and a List<Packet> byte stream are not interchangeable all stay. Fixing that mismatch or replacing BinaryFormatter would be a separate change with different risks. I'm keeping this one a pure readability cleanup.

The bytes produced have to stay identical, because the same object graph goes to the same formatter. Cast failures still throw InvalidCastException at the same point. No public signatures change, so callers need no updates. It's probably still worth searching for callers that null-check the result of ObjectToByteArray, since that check is now clearly pointless, but leaving it in does no harm. A round-trip test for each class would pin this down. Serialize an instance, deserialize it with the matching method, and assert the fields match. Also assert that feeding single-Packet bytes to the list deserializer still throws as before.